The shared enum file in the JALRODEX namespace carries a pile of small sound and UI enums that overlap and read like leftovers: BlacksmithSound, eInterfaceSound, ResourcesSoundType, SE, SFXID, SoundBankType, SoundFxType, SoundGroup, SoundID, SoundMaxType, SoundType and JALRODEX_UI_KIND. Most have one to three members. Several give different names to the same idea, such as a button tap or closing a popup. This makes it hard to tell which definition is real. These enums should be gone so the file keeps only types that mean something, and the project must still build.

Today the namespace declares about a dozen sound-related enums, most with one to three entries that start at zero. SE has COMMON_BUTTON_TAP and COMMON_CLOSE_POPUP. SFXID has ButtonClick and CloseWindow. SoundID has Touch_Normal. eInterfaceSound has UIButton. They all describe the same small set of interface sounds under different names. SoundType goes furthest: its comment says BGM, SE and VOICE index the option screen's controls, and Voice, OneShotSE, UI and SOUND are aliases of those same values. JALRODEX_UI_KIND, with only NORMAL_OPEN, belongs to the same kind of clutter. The trouble is ambiguity. Anyone adding sound code has five plausible enums to pick from, and none of them is clearly the real one.

I want to delete these enums outright. I do not want to merge them into one consolidated sound enum. Merging would mean choosing one naming scheme and inventing a mapping between sets that probably never shared meaning, and any code that relied on them would still need touching. Deleting them and letting the compiler report every reference tells me exactly where each one is used. The global-namespace enum file holds the same kind of leftovers, eSoundCategory and eUISound, and those go at the same time so the cleanup is complete. Neighbouring enums such as SEDChangeStatusQuantityType and ItemOption are not sound enums and stay as they are.

SoundType needs the most care. Its comment ties it to the option screen, so before removing it I still need to check whether the option screen code or any saved volume settings use its integer values. The same check applies to any serialized data that might store one of these enums by name or number. The real test is a clean full build with no references left to the removed names. After that, a smoke test should confirm that the option screen's BGM, SE and VOICE controls and the button sounds still behave as they did.